The settings window crashes in three situations. On a machine with no config file yet, opening it throws instead of showing default values. Saving throws when the client (Mandant) box holds a name that is not a known client, or when either chart-of-accounts field is empty or not a number. When that happens, part of the settings may already have been changed in memory. Department translations whose target text contains a colon lose everything after the second colon when saved. The window should open with defaults, reject bad input with a clear notice, and keep translations intact.

When `KonfigurationLaden` runs today, it only assigns `_seldavioConfig` if `Constants.ConfigDatei` exists. Right after that it reads `_seldavioConfig.Einstellungen` without any check. With no file, the field stays null and the very first line that fills `cbMandant` throws a NullReferenceException. I want the window to behave the way a first start behaves, which means a config file with defaults has to exist.

I could build a `new SeldavioConfig()` in memory and use that. However, `GetInstance` looks like the single shared access point, so other parts of the program probably go through it too. If I write the defaults first with `Control.IO.SeldavioConfigIO(...).Speichern(new SeldavioConfig())` and then always load through `GetInstance`, there is one code path and the file on disk matches what the window shows. The same IO class is probably what the save button relies on later, but I still want to confirm that `Speichern` creates any missing directory.

The save handler `ButtonClick1` has two kinds of throwing parse. `Enum.Parse` on `cbMandant.Text` fails for any text that is not a `Mandant.Mandanten` member name. `Int32.Parse` fails on empty or non-numeric text in `txtHändlerKontenrahmen` and `txtHerstellerKontenrahmen`. There is a further problem beyond the exception itself. The integer parses run after `Mandantenname` and `Haendlernummer` have already been assigned, so a failure leaves the shared config object half-updated. My plan is to run all three parses up front with `TryParse` into locals. If any of them fails, I show a MessageBox telling the user that the client must be a known name and the chart-of-accounts fields must be numbers, then return before anything is touched. Only once validation passes do I assign the locals. I prefer this to wrapping the old code in a try/catch, because that would still leave the partial mutation in place and would hide which input was wrong.

Edge cases I checked for the parsing. `Enum.TryParse` matches case the same way the `Enum.Parse` overload used today does. Both also accept numeric strings, so behaviour for valid input does not change. `Int32.TryParse` uses the same culture rules as `Int32.Parse`. Leading or trailing whitespace in the number fields is still accepted, as before.

The translation list is built by splitting each list item on ':'. `Split(':')` cuts a target value that contains a colon, and everything from the second colon on is lost. Passing a count of 2 splits only at the first colon, so `Von` is the text before it and `Nach` is everything after it, and both are still trimmed. The source side is assumed to contain no colon, which matches how the items appear to be composed, but I should check where `lbÜbersetzungen` items are added to make sure the format agrees.

Tests should cover the following cases. With no config file, opening the window creates the file and fills the controls with the default values. An unknown client name, an empty chart-of-accounts field, or a non-numeric one each produce the notice, and `_seldavioConfig.Einstellungen` stays exactly as it was, including `Mandantenname` and `Haendlernummer`. A translation item such as "A : B:C" is stored with `Von` "A" and `Nach` "B:C". Valid input still saves every field as before.